The hangar tests do not yet cover the chip screen, even though a player with too many chips is sent there from the missions' full-storage dialog. We need an end-to-end test of that screen against the test server. It should cover equipping two chips into a robot's free slots, swapping its limit break chip for a stronger one, and taking one chip off with a chip remover. The test should check the robot's chips as the server keeps them, the player's chip list, money and remover count, and the status values the screen shows.

The hangar tests currently stop at screens reached from the unit menu. OpenFromUnitMenu is their helper for that. Nothing drives the equip-chip screen, Trail_EquipChip. The server handlers robot/attach/tip, robot/exchange/tip and robot/unattach/tip are probably not exercised through the real client flow at all. The way a player naturally lands on that screen is the missions' full-storage dialog, so I want the test to enter from there. I'll open Mission, tap main_node1 (a first visit may show a Story, which I tap past), then sub_node0, then SelectChipChip. I expect that path to be reached only because ChipStorage is set to one below the player's chip count.

Setup happens under State.Lock. I add a robot (master 3) at level 33 with chip 5, the +3 limit break, in its third slot. That level is the cap the +3 chip gives, so swapping it is allowed. I also find the player's starting vitality and attack chips, add chip 6 as the stronger limit break, and give one item 4, the chip remover. The expected status numbers come from M_robot_param for robot 3 at level 33 rather than being hard-coded, so a data change won't silently break the check.

The hard part is tapping list items. Thumbnails are named by index, "chip_thumb" plus an index, and the index depends on list order. Hard-coding indices would be fragile. Instead I'll read the phase object's list (m_MenuListRobo or m_MenuListChip) and its m_ItemDataList by reflection through GameHost.Menu's m_MenuState and m_PhaseObj. I'll find the DrawItem whose USER_CHIP_ID or USER_TRAILKRIEGER_ID matches and tap that index. The same reflection gives PhaseSub, which I need to know when the swap selection has settled into "SELECT".

Dialogs are the other trap. A chip screen dialog that closes stays in the hierarchy, scaled to nothing. So a simple check for the "SelectDecide" collision would report closed dialogs as open. DialogOpen therefore also requires activeInHierarchy and a lossy scale above 0.5. DecideUntil keeps answering yes, up to 8 times and waiting up to 900 frames each time, until a condition holds. This covers confirmation chains whose length I don't want the test to assume.

Between steps I'll assert the server's state directly. After the first equip, robot.Chips should be {1, 2, 5}, both chips gone from player.Chips, and money down 400. The screen should show life and attack as "old → <color=#1a66ff>new</color>" with +50 and +10. The chip list opens as a list the first time, so for the swap step I tap SwitchButton to get icons like the other lists. After the swap, chips should be {1, 2, 6}, the limit2 chip consumed, and the screen should show "33 → <color=#1a66ff>35</color>". After removal, chips should be {1, -1, 6}, an attack chip back in storage, zero removers left, and total money spent 1200. The status should read the vitality with its bonus, the bare attack, and "33/35".

This only tests flows, so the client code needn't change. If any handler or the scene builders misbehave along the way, those fixes belong elsewhere. Whether the attach costs are data-driven is something I still need to check against the server before I fix these money amounts.